The data access layer loses data and readers. GetDataReader, on a DAO with auto-close on, closes the connection before the caller reads anything, so the reader it returns cannot be used. A multi-statement ExecuteSql that fails partway under auto-close commits the statements that had already run, leaving a half-applied batch. Readers should stay usable until the caller closes them, and a failed batch should leave nothing behind. Tests should cover both.

At present GetDataReader returns mCom.ExecuteReader() from a try whose finally calls AutoCloseCon, so with auto-close on the connection is disposed as soon as the method returns, and the reader is dead on arrival. In the batch ExecuteSql, the finally also calls AutoCloseCon even when a statement throws. That call commits any pending transaction, so the earlier successful statements are stored. For the reader I'll pass CommandBehavior.CloseConnection when mIsAutoClose is set, so disposing the reader closes the connection, and otherwise use Default. AutoCloseCon then runs only in a catch, for when ExecuteReader itself throws. That is better than dropping AutoCloseCon entirely, because a failed execute would leak the connection. For the batch I'll add a catch that calls RollbackTranAndClose when auto-close is on and rethrows. The finally still calls AutoCloseCon, which probably needs a look to confirm it tolerates a transaction that has already been rolled back. I'll also make BeginTran set mCom.Transaction, so the shared command joins a transaction started later. The class header comment needs updating to match.

In the SQLite tests I'll open a reader through a fresh auto-close SqliteDao, read the first row, and check it is "BTC". I'll then extend the rollback test: run a batch whose delete succeeds and whose insert into a missing table fails, assert that it throws, and check that both rows are still there.